The test helper that auto-dismisses modal windows only closes message boxes. A menu smoke test that clicks every general-ledger entry on the start screen can open other modal dialogs, which would block it. The helper should be able to close any modal form, with message-box-only remaining the default.

Right now MessageBoxCloser runs a 100 ms WinForms timer. On each tick it walks Application.OpenForms and only acts on a form that is Modal and whose type name contains "MessageBox", compared case-insensitively. It gathers the form's text through _collect into Texts, then closes it. That is fine for existing callers. But the new menu test clicks every entry under "บัญชีแยกประเภท", and some of those screens probably pop up their own modal dialogs. Those forms don't match the name check, so the test would hang on them.

I'll add a constructor that takes a bool anyDialog and have the parameterless constructor chain to it with false, so current tests behave exactly as before. The filter becomes Modal && (anyDialog || name match). With the flag on, the texts of every dialog still go into Texts. That lets the test assert that none of them mention "Exception" and that 16 tabs opened.